The business-layer class for report field details still sends every operation through the old synchronous data-access classes, while the rest of the system business layer (report section details, cheque categories, person types, provinces and others) is moving to the asynchronous data-access layer. Add, modify, both consult operations, ConsultarPorReporte with and without the visibility filter, delete and delete-by-report should all use the async layer. Callers must see the same results and the same error handling. Otherwise two data paths stay in use for report metadata, and the old one cannot be retired.

Today each public method in this DetalleCamposReporte business class wraps one call in a try/catch. That call is Datos.Sistema.DetalleCamposReporte.Get() followed by Agregar, Modificar, Consultar, ConsultarPorReporte (with and without the visible argument), Eliminar or EliminarPorReporte. The methods add no business rules. They delegate and then handle whatever exception comes back. The sibling classes are being pointed at Datos.Async.Sistema in the same way, so this class is one of the remaining places that still depends on the old namespace.

I am swapping the qualified path in each call to Datos.Async.Sistema.DetalleCamposReporte.Get(). The method names, arguments and the way return values are passed straight back all stay as they are. I write the full path at each call site on purpose, instead of using a namespace alias or making the old classes forward to the new ones. That keeps every dependency on the new layer easy to find, and the old classes can later be deleted without hidden indirection. It only works if the async counterpart has the same members with compatible return types. That includes the ConsultarPorReporte(reporteId, visible) overload and EliminarPorReporte, which I still need to check before building. The comment above the visible overload says the accepted values are the ones the data layer understands, so the async version has to interpret them the same way.

The catch blocks stay untouched, so any failure from the new layer is handled just as before. Other business classes wrap their data calls in BaseDatos.Get() transactions, so I also want to confirm that the async classes run on that same shared transaction context. Tests should check three things for each method: it reaches the async data class, it returns the same rows for a given reporteId and visibility value, and a data-layer exception still comes out through the existing catch handling.